Several COM interop interfaces in the LORDEREL namespace, among them ICameraTask, ICameraTaskEvents2Vtbl, ICameraTaskEventsVtbl, ICeta and ICeta2, declare their type-library flags as bare short literals such as 4160, 400 and 4288. Nobody can tell from these numbers which flags are set without working out the bits by hand, so reviews of these declarations are slow and errors are easy to miss. The flags should be written by name, the same way the neighbouring interop files are being written. The runtime metadata each interface carries must stay exactly as it is.

Right now each interface carries a TypeLibTypeAttribute built from a short cast of a decimal literal. ICameraTask and ICeta/ICeta2 are marked dual and dispatchable, and ICeta/ICeta2 are also non-extensible. The two event vtable interfaces, ICameraTaskEvents2Vtbl and ICameraTaskEventsVtbl, are IUnknown-based, and their flags should read as hidden, non-extensible and OLE-automation. None of that shows in the literals. A reader has to decompose 4160, 400 and 4288 bit by bit to confirm it.

I map each literal onto TypeLibTypeFlags. 4160 is FDispatchable (4096) plus FDual (64). 4288 is the same pair plus FNonExtensible (128). 400 is FOleAutomation (256) plus FNonExtensible (128) plus FHidden (16). Each combination adds back up to the original number, so the attribute's Value comes out identical and nothing about how the runtime or tlbimp-style tooling sees these interfaces changes. This check is the key one. If a single bit were off, a dual interface could quietly lose its dispatch flag, or a hidden event sink could become visible.

TypeLibTypeAttribute has a constructor that takes the enum directly, alongside the one that takes a short. So I pass the OR'd enum values straight in and drop the cast. The related interop files are moving the same way. Some of them had already been written as a short cast around named flags, and they now drop the cast too. Others used hex literals like 0x10C0, and they move to named flags. Keeping the cast around the enum would compile, but it would leave a pointless conversion and make this file look different from its neighbours. I keep the fully qualified System.Runtime.InteropServices names because the rest of this file is written in that qualified style. Adding a using directive just for this would be a larger, unrelated edit.

The order in which I write the flags inside the OR does not matter at runtime. I list them in a consistent order per interface shape so the two event interfaces read alike, and the two ICeta interfaces read alike. Nothing else on these interfaces needs to change. The Guid, DefaultMember, InterfaceType and ComImport attributes all stay untouched, and so do the member declarations and base interfaces. The other interface declarations elsewhere in the namespace probably still carry numeric flags. I'll need a look at them, and at any doc comments that quote raw values, so the wording stays accurate after the conversion.

This is purely a source-readability change, so the risk is transcription error rather than a change in behaviour. Recomputing each sum, as above, is the main safeguard. Equivalent interfaces in the scan-task file use the same three flag combinations, which is a useful cross-check that the named flags line up with the numbers.

A test should pin down the metadata, not the spelling. For each of the five interfaces, it should read TypeLibTypeAttribute by reflection and assert that Value equals the expected numeric value: 4160 for ICameraTask, 400 for both event vtable interfaces, and 4288 for ICeta and ICeta2. That test keeps passing however the source is written, and it fails if a flag is dropped or added by mistake.